Two zip problems need fixing. Files added to an archive get an entry name that still starts with a backslash instead of the bare file name. The extract-to-temp routine also reports success even when the unzip fails. Entries should be named correctly, and failed extractions should be reported as failures with a message.

In _AddZipFile the entry name comes from file.Substring(file.LastIndexOf(@"\")). That keeps the separator itself, so every entry is named like "\name.ext". Some tools probably treat that as an absolute or root-relative path. Adding one to the index drops the backslash. If the path has no backslash, LastIndexOf returns -1. The current code would then throw, while the adjusted index gives 0 and keeps the whole name, which is the right behaviour. Forward-slash paths are still not handled, but that is outside this fix.

In the temp-extract routine, the result of this.UnZip is discarded and isSuccess is set to true unconditionally. Only an exception counts as failure. UnZip returns an UnZipResult with unZipSuccess, so I'll take isSuccess from that and set returnMessage to "Failed to uncompress file." when it is false. Tests should check that an entry has no leading backslash, and that a corrupt archive gives isSuccess false with that message.